The speech and recording code notifies the main window with bare numbers such as 36848 and 36850 passed to SendMessage. The main form's message switch and the second-instance launcher use their own bare numbers too. Nothing ties a sender to its receiver, so a typo or a later renumbering would silently break playback-done or recording-done handling. The sending and receiving sides should refer to each private window message by one shared name, and behaviour should stay the same.

In this file, three places send the "speech finished" notification to mainFormHandle using the literal 36848. These are the task that runs after playback, the PlaySound purge path, and speak_SpeakCompleted2. A separate early-return path, taken when recMode is 1 or more, sends 36850 to say the wave file is done. The main form's WndProc matches on the same literals, and the launcher uses other numbers for the IE requests. The only link between sender and receiver is that the integers happen to agree.

I want named message constants in the shared defines, under Settings.Defines.Message, and every literal replaced with the matching name: WM_SPEECH_DONE for 36848 and WM_WAVEFILE_DONE for 36850. Doing this in all places at once matters. If I convert only the receivers, a stray literal in this file would still compile and would drift if the values ever change. The WndProc switch uses the names as case labels, so they have to be compile-time constants. I also need to check that their type fits what SendMessage takes as its message argument. The numeric values must stay exactly as they are, because a second running instance sends the IE request messages across processes. Renumbering them would break the handoff between instances. The comment in SpeakCompleted that cites 36848 should use the name as well.

A test can't easily observe the window messages themselves. So it should check that each constant equals its old literal, and that a speech or recording run still clears the main form's playing and recording state. Hunting for leftover bare numbers in the range around 368xx across the project is worthwhile too.